The paste-into-table routine carries row and group counters (`row`, `g`) that are bumped on a computed cell index but never decide where a pasted cell lands. This dead bookkeeping makes the code misleading. It should go, and paste placement must stay exactly the same.

In the paste routine, after the new rows are inserted, the loop over `copycells` reads each cell's column from `copycells[i].Range.Start.Column`. The nearby comment says the target row comes from each cell's own start row in the copied block, read before insertion. Beside that, a condition compares `i` with `copycells.Count / cellsClipborad.SelectRows - 1 + g * (...)`, and when it matches it increments `row` and `g`. `g` is used only inside that condition. The loop body I'm touching never reads `row` for placement, so the whole block only adds noise and an integer division that looks like it matters. I'm deleting `g` and the block. I keep the `row` declaration with its "new row number" comment, since I'm not sure it is unused elsewhere in the method.

A similar counter pair (`num`, `num2`) sits in a sibling fill loop in another file and should be dropped there too. A test should paste a multi-row, multi-column block and check that every cell lands where it did before.